Adding or removing a category on the download filter screen rebuilds the whole grid. Each handler carries its own copy of the same block. That block snapshots the permission shown on every row, keyed by category id. It then clears and refills the grid and puts those permissions back. Keeping the two copies in step is error-prone, and a fix made to one can easily be missed in the other. I want both operations to share one place that does this rebuild-and-restore. Users should see no difference: permissions they have set but not applied must survive an add or a remove.

Today btnAdd_Click, after a positive result from adding a category, builds a dictionary from each row's Cells[0].Tag to its Permission cell value. It then clears dgvDownloadFilter.Rows, calls FillCategory, and copies permissions back onto rows whose tag is still present. The remove handler does the same, except that it snapshots before calling m_objSch.RemoveCategory and clears and refills afterwards. The two blocks are otherwise line-for-line identical, and the remove path's comment even points back to btnAdd_Click to explain itself.

The need is plain duplication. FillCategory writes through Rows[i] and requires an empty grid, so every caller must clear first. Any caller that also wants to keep unapplied permissions has to repeat the snapshot/restore dance. A single private method, RefillCategory, will own the snapshot, the clear, the fill and the restore. Its summary will state that unapplied permissions are put back by category id.

The one ordering question is whether moving the snapshot after RemoveCategory changes behaviour in the remove path. It shouldn't: RemoveCategory changes storage, not the grid, so the rows and their Permission values are unchanged when the snapshot is taken. The removed category's entry lingers in the dictionary but matches no row after refill, so it is simply ignored, as before. I considered making FillCategory itself clear the grid and preserve permissions. But FillCategory probably has other callers, such as initial load or group switching, where restoring stale permissions would be wrong. So I'll keep it as the plain fill and put the preserving behaviour in the new wrapper. The short comment about keeping FillCategory's empty-grid rule stays at the add call site. The remove call site keeps its note about reading the id from the current cell's Tag.

Edge cases: a newly added category has no entry in the dictionary, so it keeps whatever default FillCategory gives it. An empty grid yields an empty dictionary and nothing is restored. The dictionary is keyed on object tags, so restoration relies on the tags comparing equal after a refill. That works for boxed integers, as it did before, since the logic is unchanged.

Tests should pin down three things. Setting a permission on a row without applying, then adding a category, leaves that row's permission intact and shows the new row. Setting permissions on two rows and removing one of them keeps the other's permission, and the removed row is gone. In the test helpers, the reflection call that raises OnColumnClick is moving into the shared Console class as ClickColumn. The tests for this form can then use the shared helpers rather than copying reflection code.